Tilt steering has no way to keep the on-screen horizon level with the real one: the driving camera never rolls, whatever the device does. Players want a horizon tilt setting that rolls the view with the device while it is on, and leaves the view level when it is off.

ActionCamera builds its rotation as an Euler of the clamped pitch x, the track's yaw and a fixed 0 for z. It does this in two places: one sets the rotation outright, the other lerps toward it at 2.5 per second. The fixed 0 is why the view can never roll. I'll replace that 0 with a static Roll property in both places. Roll returns -TiltControls.TiltAngle only when SettingsManager.HorizonTilt is on, the control type is accelerometer, and ButtonSelector.ControllerEnabled is false. Otherwise it returns 0. The sign is negative because a roll to the right means a negative z. Putting the roll into the same target rotation, rather than rolling the camera from a separate component, keeps the existing easing so the view does not jitter with the sensor. It also means turning the setting off eases the view back to level.

For the test I'll make DriveTests.Overlay internal so it can build the tilt overlay. The test feeds an acceleration of (0.5, -0.866, 0), which is 30° to the right. After 3 seconds, view.up.x should sit in [0.49, 0.5]. It then toggles the setting off, runs 3 more seconds, and expects up.x within 0.01 of zero.